In the broadcasters' manager, clicking a row on its state icon should load that row's broadcaster, but today it does not reliably do so. Even when a row loads, the station fields (name, website, genre, IRC, ICQ, AIM) stay empty. Starting a line-in broadcast on an input device that does not exist should fail with a clear "Impossible d'ouvrir l'entrée ligne" error, and the first device of "Choix entrée" should still work. Every broadcaster stored in MRM_BROADCAST should be loaded at start and listed in the manager. All of this needs tests so it stays true.

When the selection changes in dgv_diffuseurs, BroadcastManager hands LoadInformationsIHM the value of SelectedCells.Item(0). That is only the broadcaster's ID when the first selected cell is column 0. A mouse click on the state image in column 1 makes that cell the first selected one, so the handler passes the image cell's value instead of an ID. I will read the ID from column 0 of the selected cell's row. LoadInformationsIHM already fills the server fields, the password and cbPublic, but never the station fields. I will set txtRadioName, txtRadioWebsite, txtRadioGenre, txtRadioIRC, txtRadioICQ and txtRadioAIM from temp_Infos.

In the existing add/delete test in BroadcastTests I will check the click case directly. I clear the selection and select only Cells(1) of the new row, at index rows. I assert that txtRadioName reads "Ma webradio", which checks both the ID lookup and the station fields in one step. Then I reselect the whole row, so the delete that follows and its counts behave as before.

For line-in, the current start test only uses the default device. I want the failure path pinned down. Setting SourceLineIn to 99 should make StartBroadcast throw an exception whose message contains "Impossible d'ouvrir l'entrée ligne". Setting it back to 0 should then connect normally. I use ThrowsAny because the exact exception type matters less than the message the user sees. I still need to check the line-in opening code in clsBroadcast to confirm it raises that message when the device cannot be opened. If it does not, that path has to change too. The order matters: the failed attempt must leave the broadcaster clean enough that the second StartBroadcast still reaches "Connected".

For startup loading, I will add a test that inserts three rows with unique GUID-based IDs straight into MRM_BROADCAST. The rows have AudioSourceLineIn set to -1 and plain server and audio values. The test then calls LoadBroadcasters as the program's start does. It asserts that each ID is in BroadcasterCollection, then opens the manager through PictureBox3 and counts the grid rows whose column 0 matches those IDs, expecting 3. Using unique IDs and counting only those rows keeps the test independent of any broadcasters the shared program already holds. The Finally block calls RemoveBroadcaster for each ID and returns to tab 1, so nothing leaks into later tests.

Edge cases: -1 as the line-in index is probably the "default device" value, and loading should accept it. The rows are inserted inside OnUi because Access is used from the UI thread elsewhere. The grid check runs inside OnUi right after the click, so it assumes opening the manager fills the grid synchronously. That probably holds, but it is worth confirming.